In the XML user-file creation code, the XML declaration is held in a vaguely named variable, and the two built-in user nodes pass through throwaway locals before being appended. Tidy this so the code reads clearly, with the generated XML unchanged.

The method that builds a fresh user document creates an XmlDocument and stores its declaration in a local called `node`. The name says nothing about what the object is, and it sits right beside `rootnode`, which makes the two easy to confuse. I want to rename it after what it holds.

Further down, inside the branch that adds the built-in users, the results of `GetAdminNode(xmldoc)` and `GetStatusNode(xmldoc)` go into `userNode` and `statusNode`. Each is used only once, in the next `rootNode.AppendChild` call. Passing the calls straight to `AppendChild` removes the clutter, and `userNode` was also a misleading name for the admin entry. Appending in the same order keeps the admin node before the status node, and `xmldoc.Save(fileName)` still runs afterwards. None of this changes behavior. The existing comment says that every call appends both built-in users again. That is a separate problem and should get its own fix. A test should confirm the saved XML is identical before and after, including the declaration and the child order.